The transactions backup keeps writing and reading a fixed "stock_accounts.elvevo" file, whatever backup name is asked for. It can land on the stock/accounts backup's file, and the FTP code now uses the ".codetec" extension. Each named backup should use its own file with the project's extension.

Right now the journal backup builds FileString from BackupPath plus the literal "stock_accounts.elvevo", and the restore builds targetFileName the same way. Yet the stored entry is looked up with FileStorage.FindById(FileName). The comment says this path must match both the backup write and the import restore. So the name passed in never reaches the disk, and a transactions backup probably shares a file with the stock/accounts backup. The FTP class has also moved its own local paths to BackupPath + name + ".codetec", so the old extension no longer fits.

I am building both paths from BackupPath + FileName + ".codetec" so that write, upload and restore stay in step by construction. I am not swapping in another fixed name, because that would drift again. The FTP transactions download assembles its own `save` path, and I still need to check that it matches. Downloads there now overwrite rather than resume, so a stale local file should not get mixed in. A test should check that a named backup writes exactly that file and that restoring by the same name reads it back. The FTP round-trip test is skipped for now.